When the player loses a fight while their storage holds no items and then presses Continue, the game should still record the loss, take the usual coins and return to the World. An empty storage should simply lose nothing rather than break that flow.

The item-loss step in MapAgent works out `num3` as 10% of the storage's item slots, then forces it to at least 1 and at most 4. With an empty `_Storage.items.items`, `num3` still comes out as 1. The loop then indexes `items[Random.Range(0, 0)]`, which is `items[0]` on an empty array. That probably throws, so the rest of `Continue` never runs and the player is stuck after the defeat. The floor of 1 is wanted for small but non-empty storages, so I won't touch the clamp.

I'll add a check that the storage is non-empty to the loop's own condition, rather than one guard before the loop. That way the length is checked before every pick. If `RemoveItem` shrinks the array, which seems likely but needs a look, this also covers a storage holding fewer items than `num3`. A test should empty the storage, lose a fight and call `Continue`. It should then assert that `battlesLose` is 1, that credits drop into the expected range, and that the World level loads.